The player-profile tests each hand-roll the same setup: boot into play with a saved level of 3, then look up the Lobby scene container. The "later start on the same device" step copies the saved prefs file by hand and resets the engine inside the boot callback. This is repeated across many test files and is easy to get subtly wrong. I want these tests to open a returning player's Lobby and restart while keeping saved data, each in one short, shared call.

Right now FirstStartTakesDefaultsAndLaterStartLoadsSavedProfile calls TestGame.BootAndPlay with a callback that sets the "level" pref to 3, then resolves the Lobby container separately. To simulate a second launch it captures the prefs.json path under Application.persistentDataPath, boots again, and inside the callback uses File.Copy to put that file back into place before calling Engine.Reset. HealthRegeneratesAndInfiniteLivesSpareIt repeats the level-3 line alongside its health prefs. Another test file has the same copy-and-reset block and other test files have the same lobby setup, so any change to how saved data survives a reboot has to be made in more than one place.

LobbyHelpers.Lobby already wraps "set level 3, run prepare, boot, return the Lobby container". I'll use it here and in the other lobby tests instead of adding another wrapper. It needs an online flag passed through to BootAndPlay for the daily-bonus test that needs network time. For the restart I'll give TestGame.Boot a keepData option, so the test harness keeps the previous profile itself. That avoids every test knowing about prefs.json and Engine.Reset. With that gone, this file no longer needs System.IO or UnityEngine.StandIn.

The keepData path must behave exactly like the old copy. Player.Chain must still end up non-null after TestGame.Run. The purchase's effect, the shovel booster count and currencies, must still be visible after the restart. The test should keep pinning both halves: first-start values come from Config/Application defaults, and the second boot loads what BuyBoosterSignal saved. I also need to check that every caller that relied on the level-3 prepare still gets it, since HealthRegenerates now passes only its health prefs to Lobby.